The generated LINQ to XSD wrapper classes in the IEEE 1671 Common namespace wrap many return values in casts that change nothing. Examples are the explicit XElement conversion operators on Organization and its nested ContactsLocalType and WorkCenterLocalType. The result already has the target type, so the cast only adds noise. That makes these files harder to read and review, and it hides any conversion that does matter. The goal is to remove such no-op casts while every accessor keeps returning the same object and type.

Today, the explicit operators that turn an XElement into Organization, Organization.ContactsLocalType and Organization.WorkCenterLocalType each call XTypedServices.ToXTypedElement<T> with the InstrumentDescription LinqToXsdTypeManager.Instance. Each then casts the result to that same T, inside extra parentheses. Because the generic argument already fixes the return type, the cast is an identity conversion. It adds no runtime check and changes no behaviour. The same pattern turns up in Person, in the XName.Get calls cast to XName, and in the ParseValue<string> and ParseValue<double> results cast to string and double.

I plan to drop the cast and the extra parentheses and return the call directly. I could instead leave these files alone as generator output, but the readability cost is real. None of these casts can hide a user-defined or numeric conversion, because the source and target types are identical. The type manager argument stays exactly as it is. That matters because the comment on the Organization operator relies on it: the wrapper must be bound to the InstrumentDescription manager so that child elements map to the registered typed classes. I also change "cast" to "conversion" in that comment, since the word now describes the operator itself and not an inner cast.

The other wrapper files with the same pattern should change in the same pass so the style stays consistent. Any test should check two things. An XElement converted through each operator should still come back as the expected typed instance, bound to the InstrumentDescription type manager. Its child elements should still resolve to the registered typed classes.